The camera capabilities detector no longer builds against the updated IOM4 event interfaces. The operational-status event it subscribes to now has a different name. The detector should still react to operational-status changes and release its handlers when it is disposed.

Right now the detector subscribes to `OperationalChanged` on `operationalStatusEvents`. It pushes the matching unsubscribe onto `DisposeStack` so the handler is detached on disposal. Insertion-state changes go through the same pattern via `CapInsertableDevice.Events`. The event source interface probably exposes the event as `IsOperationalChanged` now, and several sibling adapters need the same kind of rename for their event names. The old name no longer resolves, so the subscription has to follow the interface rather than the interface being bent back. Only the name changes; the handler and the dispose-stack pattern stay as they are.

The two lambdas passed to `Associate` must name the same event. If I rename only the subscribe side, the unsubscribe side still names `OperationalChanged`, which no longer resolves, so the detector still does not build. So I change both together. `InsertionStateChanged` keeps its name, but the other events on these interfaces still need a check.

A test should raise `IsOperationalChanged` and confirm that `OnIsOperationalChanged` runs. After disposal, raising it again should not reach the handler.